The change-case menu (upper, lower, sentence, toggle, capitalise each word), lock aspect ratio and similar selection tools have no tests. The test session can already build a ShapeHelper on mocks, but it cannot hand out the real slide helper these tools act through. It also cannot press a ribbon button that has no action of its own the way Office does. The session should be able to do both. Then tests can check that case changes touch only the selected shapes, that a press with no shape selected warns the user, and that lock aspect ratio toggles correctly.

The shared test session already builds a ShapeHelper over mocked notifications, a slide helper mock and the PowerPoint provider, with UndoService.NoUndo. That is enough for shape geometry tests. The change-case, size-lock and insert tools act through the slide helper, though, so tests need a real SlideHelper. It takes the same notifications, a mocked IOfficeColorManager, NoUndo and the Provider. I'll expose it as a method so each caller gets one bound to the live presentation. The lock-aspect-ratio test can then pass it through a mocked IPuServiceProvider to PptActions.LockAspectRatio.

The change-case buttons have no action of their own. Their handling happens when the action manager receives the click. Calling SlideHelper case methods directly would skip that routing and the selection prerequisite check. So a Press(id) helper should build a PptOfficeActionManager and call OnButtonClick(id), as Office would. The manager pulls several services from the provider. I'll set the provider mock's DefaultValue to Mock so anything I don't configure still resolves. The ones that matter get real objects: IPptApplicationProvider returns Provider, INotificationManager returns the shared mock, ISlideHelper returns SlideHelper(), and IPptActionPrerequisites returns a real PptActionPrerequisites so a missing selection produces a genuine warning.

Keyboard-related services need care. ISharedLibrariesService is set to return null explicitly, presumably so the manager doesn't go down a shared-library path with an auto-mock; that needs a check. The shortcut settings register gets a plain mock. The MSO keys factory returns a NoLanguageMsoKeysProvider so construction doesn't depend on the keyboard language. ICustomUiControls must hand back a RibbonClassicButton carrying the pressed id, because the manager looks the control up by id. The updater is a plain mock, and the remaining constructor argument is null; I should confirm the manager tolerates that.

Tests should pin down several things. Upper case rewrites every selected shape and leaves an unselected one alone. Sentence, toggle and capitalise-each-word produce the exact expected strings, including words already in capitals. With only the slide selected, the text stays unchanged and exactly one warning notification is raised. Lock aspect ratio locks all shapes while any is unlocked, then unlocks all on a second press.